Two spots in the strategy's order-update logic keep the failure text from `UpdateOrder` in variables with joke names, `whyYoLiE` and `whyghodwhy`. They make the code read as unprofessional and hide its purpose. The names should plainly say what the value holds, with behaviour left exactly as it is.

Today, in both the price-update loop and the quantity-update loop, the result of `order.UpdateOrder(...)` goes into a local that is null on success and carries failure text otherwise. The comment right above the first call already says so. On null the loop continues. Otherwise `Disable` gets the text and the method returns, which leaves the remaining levels unprocessed. The only problem is the names: `whyYoLiE` and `whyghodwhy` say nothing about the value. I'll name both `failure`, because that matches what the comment calls the value. Both locals sit in their own brace blocks, so reusing one name causes no clash.

This is a rename only. The calls, the null check, the `Disable` argument and the early return all stay identical, and nothing else in the file or project needs changing. There is no new behaviour, so no new test is needed. Existing tests of the failure path should still pass: a failed update disables the strategy with that text.